Building and reading nested JSON with JsonObject is clumsy today. Callers can't chain field assignments, and they can't read or write a dotted path such as "a.b.c". Getting a child object or array, creating it if absent, takes several lines. A key comparer can't be combined with an initial capacity, there is no way to copy an object (shallow or deep), and adding a KeyValuePair only works through the collection interface. Callers want these as ordinary JsonObject operations, plus a few small helpers (a "has any fields" check, a four-field factory, setting the class id), so that typical document-building code becomes short and readable.

Right now JsonObject wraps a Dictionary<string, JsonValue>. One constructor takes a comparer. The capacity constructor always hard-codes StringComparer.Ordinal, so a case-insensitive object can't be presized. Writing is done with the indexer or Add. Add(KeyValuePair) exists only as an explicit ICollection implementation, so a plain call on a JsonObject variable fails. For reading, the object has its own Get<T>(key) and a TryGet<T> that looks the key up in m_items and rejects JSON null. Helpers for nested work are limited to GetObject and GetArray, which return null when the field is absent.

The base JsonValue is gaining Get<T>(string) and TryGet<T>(string, out T), both going through this[key]. That makes the copies in JsonObject redundant, so I drop them and let the inherited versions serve. The new TryGet reads this[key] and checks IsNull. For an object, the indexer probably yields JsonNull.Missing for an absent key, and Missing counts as null, so the result matches the old dictionary lookup. I still need to confirm that the indexer really returns Missing and never a null reference. Because of that, GetObject and GetArray can lose their null-conditional operator. This holds only if Get<JsonValue>(key, required) always returns a non-null JsonValue, which still needs a look.

For nested construction I add TryGetObject and TryGetArray on top of the inherited TryGet. I then build GetOrCreateObject and GetOrCreateArray on those. They put a fresh empty container in place when the field is missing or null. A field holding some other kind of value is a separate case: the conversion decides whether As<JsonObject> throws or not, and I should test that path explicitly rather than assume. SetPath splits the path on '.', walks or creates intermediate objects, and writes the last segment through Set, which returns this so calls chain. I need to make sure the generic value really turns into a JsonValue on that call. GetPath walks with the JsonValue indexer, so a missing step should propagate as Missing instead of throwing. With required set, a null or missing result raises JsonBindingException naming the path. I'm not handling escaped dots or empty segments; a path with an empty segment just looks up the empty key.

Copy(deep) presizes the new object from the current count and reuses m_items.Comparer. That is exactly why the capacity constructor now takes an optional comparer. Without it, a copy of a case-insensitive object would quietly become ordinal. Shallow copies share the child values. Deep copies call Copy(true) on each one. SetClassId writes CrystalJsonTypeResolver.ClassIdField using the given resolver, falling back to CrystalJson.DefaultResolver. HasValues and GetValue are thin readers, and the four-pair Create follows the existing overloads.

Other code moves along with this. JsonArray gets a capacity constructor, TryGet by index, and related helpers. JsonValue's FromValue overloads are merged into one generic overload with optional settings and resolver, which can change which overload existing call sites bind to. Making Add(KeyValuePair) public may also create ambiguity where callers passed something convertible to both overloads. I'll build the project and check those call sites.

Tests should pin down several behaviours. TryGet and Get must behave the same for absent keys, explicit null, and present values. GetOrCreateObject must return the existing instance when one is present and insert a new one for a missing or null field. SetPath must create intermediate objects, and GetPath must read the value back, return the default for a broken path, and throw when required. Copy must keep the comparer, and a deep copy must not share nested objects with the original.